When the newer decryption routine in CriptCom receives a message that lacks its control word, such as plain text or bytes produced by the older CriptMsg, it does not give back the original content. It should: plain text returns as its text, and older encrypted bytes decrypt to their original bytes. Otherwise older data becomes unreadable.

DecriptMsgNew expects the layout that CriptMsgNew produces, which carries a control word. When that word is missing, it probably tries to decrypt the input anyway, or rejects it, instead of treating it as another format. That breaks two inputs the application can still meet: plain text, when the helper is built with encryption off, and messages written earlier with CriptMsg. The control word is the natural marker to branch on. When it is present, the new path runs unchanged. When it is absent, the routine falls back. For the string overload with encryption off, that means returning the text itself, which comes back with a trailing newline. For the byte overload with encryption on, it means taking the old CriptMsg path. I prefer this to making callers pick a routine, because callers usually cannot tell which format stored data is in.

A test should pin down three cases. With encryption off, "abc" comes back as "abc\n". With encryption on, bytes from CriptMsg decrypt through DecriptMsgNew to the original bytes. Bytes from CriptMsgNew still round-trip unchanged. I still need to check the string overloads and how the existing configuration read path calls DecriptMsgNew. That configuration test must keep passing.